The dialog enums used across the WPF controls have members with inconsistent, partly German names. Examples are DialogType.OK and DialogType.OKAndCancel, DialogType.OkAbbrechen, and DialogResult.OK. The members should follow normal .NET PascalCase naming so the API reads the same everywhere and stops drawing analyzer warnings. Every caller, including the subset tree's delete confirmation and its error dialog, has to keep compiling and behaving exactly as before.

In the subset control, the delete handler builds a DialogPar with DialogType.OKAndCancel. It blocks on ShowDialogWithResultAsync via ConfigureAwait(true).GetAwaiter().GetResult(). It deletes only when the result equals DialogResult.OK. The failure path shows a DialogType.OK message and compares its result against DialogResult.OK inside an empty if block. The enums themselves are being renamed to Ok, OkCancel and the DialogResult member Ok. The German OkAbbrechen appears to fold into the same OkCancel name, so OKAndCancel and OkAbbrechen probably need to become a single member. I still need to check that they really meant the same buttons before merging them.

I am doing a plain rename rather than adding new members and marking the old ones obsolete. Keeping obsolete aliases would leave two spellings alive, and the goal is one consistent name. Every reference therefore has to move in the same step: the other subset files, the appearance toolbar and the UltimateDesigner call sites. Some of those compare a YesNo dialog against the OK result, and I keep those comparisons as they are. Only the names change, so the blocking waits and control flow stay the same. A test should check that confirming the delete dialog still triggers the delete and that cancelling leaves the tree and selection untouched.